The transaction history details ignore where a past transaction was started and which mobile number received it. The gateway reports both, so a USSD-initiated transfer looks no different from one made in the app. The details should expose the initiating channel and the recipient's mobile number.

Right now PopulateFromResponse in the transaction history details copies the payment details, the recipient bank, the intermediary banks and the approval plan from TransactionHistoryDetailsResponse. It drops the response's ModeOfInitiation string and its RecipientMobileNumber. I want two read-only properties next to the others, set in the same block that fills PaymentDetails. The mobile number is a plain copy. For the channel I am adding a small ModeOfInitiation enum with None and Ussd. That is better than passing the raw string through, because screens can switch on a known set of values.

The gateway may send the channel in any casing, so I parse with Enum.TryParse and ignoreCase set to true. A null value, an empty value or a channel the app does not know all fall back to None rather than throwing. This needs using System. Tests should check that "USSD" and "ussd" both give Ussd, that an absent or unknown value gives None, and that the mobile number is copied unchanged.